The helper that stops the test server, edits its data file and restarts it lives privately in one test class. The start-up tests need it too, so they can drive the real version check (forced update, optional update, moved game) through server data instead of invoking a private handler by reflection. Make it shared.

Right now `EditServer` is a private method of one test class. It waits 0.5 seconds of engine time, reads the port from `game.server.Url` and stops the server. It then loads the JSON through that class's `ServerFile()`, applies the edit, writes it to `DataFile` and restarts the server on the same port. `StartTests` has no fixture and reaches `OnGetVersionEvent` by reflection, so the real round trip to the server is never exercised. I'm moving the helper onto the shared `GameFixture`, which already owns `server` and `dataDir`. The callers then become `game.EditServer`, and `StartTests` takes the fixture through its constructor.

The fixture can't rely on the old class's `ServerFile()`. It builds the path from `dataDir` plus "server.json" itself, and falls back to an empty `JsonObject` when the file doesn't exist yet. A test should set Version, CHANGE_URL and NEW_PACKAGE_NAME, restart the start scene and check each popup. Because the data is shared, it must restore those keys in a finally block, or later tests would see a forced update.